The CalDAV client class in BelroFen.Kernel has misspelled identifiers. The private credentials field is spelled "credetial", and the calendar-listing code uses "calender" in its local names. The misspellings make the code harder to search, read and review, and they tend to spread as people copy the names into new methods. Please correct the spellings across the class without changing behaviour: the same requests, the same credentials handling and the same dictionary returned from the calendar listing. No public member names or signatures should change.

Today the class keeps the user's login in a private NetworkCredential field named credetial. The constructor creates it and fills in UserName and Password. SetUserCredentials overwrites those two values. Every request method then adds it to a fresh CredentialCache under the "Basic" scheme for the target Uri before calling GetHttpWebRequest. That covers the principal lookup, GetCalendars, the PROPFIND and REPORT calls against urlPath, the PUT-based create and modify, DELETE and GET. Inside GetCalendars, the dictionary is a local called calenderItems, and the href node read from each multistatus response is calenderId. None of this is wrong at runtime. The names are simply misspelled, and that is all I want to address.

The fix is a pure rename. credetial becomes credential, calenderItems becomes calendarItems, and calenderId becomes calendarId. Every use inside the class gets updated to match. The field is private and the two other names are locals, so nothing outside the class can bind to them by name. That is why a rename is enough here and no compatibility alias is needed. I could leave a second field or property with the old spelling, but that would only keep the typo alive and give two names for one object. Since nothing external can see the field, I don't need it.

I need to catch every use of the field. It shows up in the constructor, in SetUserCredentials, and in each removalCache.Add call across the request methods. A missed reference would not compile, so the compiler serves as a full check within this file. Reflection or serialization that looks up the field by its string name would not be caught that way. I don't expect any, but a quick search of the project for "credetial" is still worth doing before I finish.

There are other oddities that I am deliberately leaving alone to keep the change narrow. In GetCalendars, the HttpWebRequest is named deleteServer even though it sends a PROPFIND, and the caches are all called removalCache. The depth check for icloud sets "1" on both branches. The loop in GetCalendars runs i from 1 through multistatus.ChildNodes.Count, and Dictionary.Add can throw on a duplicate href. The existing comments already note both of those behaviours. Touching the depth check or the loop would turn a spelling fix into a behaviour change, which is not what was asked for.

As for what else has to change: the rename stays inside this class. The returned dictionary keeps its type and contents, and the public method names such as GetCalendars and SetUserCredentials stay as they are. Callers should be unaffected. I should still grep the rest of the project for the old spellings, in case any other file carries the same "calender" wording in a way that is not tied to this class.

For testing, the goal is to pin down that behaviour is unchanged. A test should call SetUserCredentials after construction and confirm that a subsequent request carries the updated user name and password in its credential cache. That shows the single field is still shared between the constructor, the setter and the request builders. A test around GetCalendars should feed a canned multistatus response and check that the result maps each href to its displayname exactly as before.